The note grid shows its meter and grain pickers as bare dropdowns, and the test expands the meter picker by calling its view model directly. What is wanted is a meter button in the grid that shows the current meter and opens the picker. Picking a value sets the selected track's meter, updates the button's label, and rescales the lengths of the notes that play.

Today the UI builder creates two time dropdowns under the grid, "Meter" and "Grain", and the test reaches the meter one by calling SetExpanded(true) on GridMeterPModel. It then checks grid.meter after clicking Meter2. That bypasses any visible control, and it never checks the label or the notes. The button and the dropdown both ask for the single GridTimePModel, which is the meter's. A grain dropdown built the same way would therefore only set the meter, so I drop it rather than keep a misleading control. I add a "MeterButton" with a Label and a GridLinkedTimeButton next to the Meter dropdown.

The test needs to pin down several things. Clicking MeterButton makes Main/Canvas/Grid/Meter active. Clicking Meter2 sets the selected track's meter to 2, read through TrackManager rather than the grid, and closes the dropdown. The grid text then contains "MeterButton/Label: 1/2x". Each note's length is recorded before the pick and must double afterwards, as the meter goes from 4 to 2.